When two of the three odometer copies fail to read, the voting treats their matching failure value as agreement. The result is "unknown" even though one copy was read fine. A copy that was read should always win over copies that failed. Only when all three reads fail should the result be unknown.

The odometer value comes from three stored copies, odometer_1 through odometer_3. A copy that fails to read probably stays at long.MaxValue, since the comment says val stays long.MaxValue when all reads fail. The voting picks odometer_1 if it equals either other copy, then odometer_2 if it equals odometer_3, and otherwise the smallest. The problem is that two failed copies compare equal at long.MaxValue and count as a two-of-three match. That match outvotes a good third copy, and the result comes back as a failure.

I'm keeping the structure and adding a guard to each equality branch so that a matching pair only wins if its value is not long.MaxValue. If the pair is two failures, control falls through to the smallest-wins path, and any real reading is smaller than long.MaxValue, so it is chosen. The case where all three fail still produces long.MaxValue. Tests should cover each position of the single good copy among two failures, all three failing, and normal two-of-three agreement.